When a user creates a new project, the state held for some forms survives from the previous project. This happens on first creation and also when a project is already open and has at least one load case. The stale values then show up in the new project and can feed wrong inputs into later steps. Creating a new project should leave every form's global state clean, the same as it already does for the other forms.

The new-project handler resets global state by calling each module's reset routine in turn: Globvar_frm01.ReInitialize, GlobVar_frm01_1.Reinitialize, then the frm02 through frm12 modules, including GlobVar_frm10 and GlobVar_frm10_Copy. The same sequence appears a second time, inside the branch guarded by Globvar_frm01.iFRM01NOOFLOAD > 0, which covers a new project created while another one with a load case is open. Neither sequence touches GlobVar_frm01_2, GlobVar_frm10_1 or GlobVar_frm10_1_Copy. Those modules probably came in later and were never added to the reset chain, so their values leak into the next project.

The fix that fits the existing pattern is to add the missing reset calls to both sequences. I'll put them beside their siblings: GlobVar_frm01_2 after frm01_1, and GlobVar_frm10_1 and its copy after frm10_Copy. Each call uses the method name its module family already uses, Reinitialize for frm01_2 and Reinitialze for the frm10_1 pair. I still need to check that those methods exist under exactly those names on the three modules, and that each one really clears every field. Pulling the duplicated sequence into one helper would be tidier, but I'll keep to the existing structure. I should also check whether project-open or close paths have their own reset lists that miss these modules. A test should set values in all three modules, create a new project along both paths, and assert that the values are back to their defaults.